Several conditional expressions, including the null-aware scaling and standardizing of heatmap values, wrap one branch in an explicit cast such as to double? or object. The casts add clutter and obscure the logic. They should go, with every result unchanged.

The normalizing routine keeps the non-null values and returns all nulls if none remain. If the maximum is zero, it maps each present value to 0 and each missing one to null. Otherwise it scales by the maximum, centres on the mean and divides by the standard deviation, returning 0 when the deviation is zero. Both projections cast the present-value branch to double? even though the other branch is already a double? null. The compiler probably infers double? without help, since int and double both convert implicitly to double?. I can drop those casts and keep the one on null, which is what sets the type. The same kind of cleanup applies in the other files. Some of those mix "ND" with a numeric value and probably depend on the conditional taking its type from the object parameter or variable, which needs a language version that supports that. I still need to check the project's setting.

Behaviour must not change. The literal 0 still becomes 0.0 as a double?, nulls stay null, and no operations are reordered. A test should pin the output for all-null input, all-zero input, constant input (zero deviation) and a mixed list with gaps, so that a later edit to these expressions cannot quietly change the types or the values.